Choosing a project in the project selection dialog does not work properly. The code that reads the selected row expects the "can open" flag, the project object and the "related" yes/no value at fixed positions. The grid's column order does not match those positions, so each value is read from the wrong column. Selecting a project should honour its "can open" flag, pick the right project, and correctly tell whether it is related.

The selection handler takes the first selected row of dataGridViewProjects. It casts row.Cells[6] to bool and returns early if it is false. It casts Cells[7] to Project for SelectedProject, and casts Cells[8] to string to compare against "yes". The designer adds columns in this order: Icon, Name, Type, Cycle, State, Origin, Action, CanOpen, ProjectObject. So index 6 is the hidden Action column bound to "Related", index 7 is CanOpen and index 8 is ProjectObject. Every cast therefore lands on the wrong column. The existing comments even admit that the indices depend on a designer order that has drifted. In practice the casts can fail or read the wrong value.

I could switch the handler to look cells up by column name. That would stop it breaking again. But the handler's reasoning is built on grid position matching the DataTable column order. The smallest consistent fix is to restore that order in the designer so that Origin is followed by CanOpen, ProjectObject and then Action. Then indices 6, 7 and 8 are CanOpen, the project and the "yes"/"no" Related value, as intended. The handler's index reads stay as they are. I only rewrite the comments so they describe the new order and stop warning about the mismatch.

I still need to check whether any other code reads these cells by index. Anything that assumed Action at position 6 would now be off. One edge case is a null or non-string Related value: the string cast or the Equals call would throw. The comparison itself is case-insensitive. A test should cover three things. A row with CanOpen false must return without changing SelectedProject. A row with CanOpen true must set SelectedProject to that row's Project. The related result must be true for "yes" in any case and false for "no".